The shared helper class in FenviNia has been renamed, and some of its members have new names too. This file still calls the old FenviNia.CommonHelpers entry points for showing the modal weight form, reporting errors and extracting numeric text. It needs to compile against the renamed helpers and keep behaving exactly as it does now.

This weight selection form uses three helpers. It shows itself modally through FenviNia.CommonHelpers.ShowFormModal, but only when portOpen is set. StopWithError reports an empty error through ShowOrQueueMessage("", true) and then disables ctUpdate. It cleans the scale reading with ExtractNumeric before stripping dots and scaling by decimalPlaces. The helper class is now FenviNia.AppHelpers. ShowFormModal and ExtractNumeric keep their names, and ShowOrQueueMessage becomes ShowOrDeferMessage. Other callers across Braviro, BraviroUtils and Cynero are moving the same way. I'm doing a plain rename, not adding a local wrapper or an alias to the old class, so that no trace of CommonHelpers is left.

The arguments stay exactly the same. That includes the empty message with the error flag true, and the Substring up to readLength. Parsing, scaling and the return of 0m when the port is closed don't change. I should still check that AppHelpers.ExtractNumeric has the same signature and keeps the same characters, since the decimal.TryParse result depends on it. The simplest check is that a full build shows no remaining CommonHelpers references. A small test should confirm that a raw reading with decimalPlaces set still gives the same decimal value.